The paytables of several slot machines are too low next to machine 1's: machines 2, 3 and 4 pay less per combination, and TRIPLE's scatter pays nothing for a single star. These machines should be retuned to more generous payouts so they are on a par with machine 1. The machines test has to expect the new scatter text.

The scene builder defines each machine's symbols as NAME:FREQUENCY:PAYS[:MODE] strings. Machine 1 (CLASSIC) pays 5 to 200, while MULTIPLIER, DIAMONDS and TRIPLE sit noticeably lower. I am raising their pays to match. MULTIPLIER's CEREZA moves from 2 to 5 and its WILD from 100 to 250, DIAMONDS goes 5 to 200, and TRIPLE's ESTRELLA scatter moves from 0-2-10 to 1-3-10. I am also dropping the old comment about the 90-95% return target, since it no longer describes these numbers.

The test that reads the active TX_PAY text boxes builds its expected list from data.SYMBOLOS for NORMAL and WILD symbols, taking PREMIOS[2], plus two literal strings: the scatter text and the wild multiplier text. The simple pays come from data, so they follow the new numbers on their own. The scatter literal is hardcoded and has to change to "1# PAY 1", "2# PAY 3", "3# PAY 10". The wild text does not change.